The print-layer classes in the Leben print area (SYRIVO.Net.BL.LebenDruck and its neighbours) carry many `using` directives for namespaces they never reference. This clutters the files, hides the real dependencies between modules and produces IDE and analyzer warnings. Remove the unused imports and leave behaviour exactly as it is.

This file imports a long block of DM namespaces: Falldaten, Global.Konstanten, Global.Enumeration, MetaModell, SystemVariablen, Global.Klassen and GS.Klassen. As far as I can tell, nothing in the body resolves a type through them. The types it actually uses come from Druck, Zendelio.Leben, Bipro.Tarifierung, Bipro.Partner, Bipro.Datentypen and the BL namespaces. Those imports stay. The dead ones probably piled up from copy-paste between print classes. The sibling LebenDruck files show the same pattern, mostly with SYRIVO.Net.DM.Global, so I'm cleaning them all in one pass rather than file by file.

Removing directives doesn't change behaviour, but there is one trap. If a type name exists in two imported namespaces, dropping one import can quietly move the binding to the other type, or remove an ambiguity that was already there. Aliases such as BT_Produkt and DM are kept for that reason. The check I'll rely on is that the whole solution still compiles with no new errors or warnings. No unit test is needed beyond the existing suite passing unchanged.